The Android share helper in BribeVex.Droid has misspelled names that make the code harder to read and search. The private method behind the three ShareAsync overloads is spelled "shareImageAsyc", and the local holding the saved PNG's file is spelled "sdCardPathh". This is part of a wider tidy-up of the Droid project's typos and leftover clutter. Correct the spellings without changing behaviour. The public ShareAsync signatures, the saved file's location and name pattern, and the FileProvider authority must all stay exactly as they are.

Today each ShareAsync overload forwards to a private helper named shareImageAsyc. All three overloads take a title and message, and some also take an image and a url. When an image is given, the helper loads a bitmap and builds a Java.IO.File under the public Downloads directory, named with "edu" plus the current ticks and ".png". It marks the file readable, writes the PNG through a FileStream on its AbsolutePath, and attaches it to the intent via FileProvider.GetUriForFile, using the package name plus ".fileprovider". The local holding that file is called sdCardPathh. Both names are plain typos, and nothing about the logic is wrong.

I am going with a pure rename, shareImageAsyc to shareImageAsync and sdCardPathh to sdCardPath, rather than folding the overloads together or reworking the file handling. The sibling Droid changes are the same kind of cleanup: fixing _inititialized, dropping unused locals, and removing redundant casts. Keeping this one behaviour-neutral keeps it easy to review. The helper is private, so only the three overloads in this class call it. The local is confined to the try block, where it is used four times: SetReadable, the FileStream path, GetUriForFile, and its own declaration. All of them have to change together or it won't compile. The public ShareAsync names stay the same, so callers are unaffected.

A successful build is the real check. A quick manual share with an image should still produce the Downloads PNG and a valid content URI under the same authority.